Several view-rendering test classes each carry their own private copy of a small helper. The helper fetches a controller from the test site and wires it into the site's current request so a test can post to an action directly. The copies have already drifted: one also sets the route's controller name and the others do not. Tests should get a controller in one shared way, with consistent request wiring, so the copies stop diverging.

Today every test class that posts to an action defines its own static Controller<T>(ViewRendering site). Each copy calls site.Get<T>() and assigns a ControllerContext built from site.HttpContext, an empty RouteData and a bare ControllerActionDescriptor. The copy in the ticket-actions tests also sets routeData.Values["controller"] to the type name minus "Controller", because its partial views are looked up under that name. The others skip this. That is the drift I want gone. So the setup belongs on ViewRendering itself as site.Controller<T>(), and every caller switches to it.

The shared version has to set the controller route value. Otherwise the TakeThis modal and the other partial-view results break. It costs nothing for callers that only return redirects. With the copies gone, the Microsoft.AspNetCore.Mvc.Controllers using goes away. The Routing using is still kept wherever something else in the file probably uses it, which I need to check per file. The other test classes that aren't in front of me get the same treatment. No new test is needed, but the existing posts must still pass, and in particular the TakeThis modal rendering pins down the route value.